Ragdoll joint anchors end up in the wrong place today. The default world anchor for each rigid-body joint is taken straight from the joint's stored translation. That ignores the child rigid body's placement and the model's additionalScale, so scaled or offset bodies get misplaced joints. Anchors should land at the correct world position.

In the loop over info.RigidBodyJoints, the code already looks up childRigidBodyInfo with First. That call throws when the child name is unknown, and the lookup serves only as validation. The value stored in rigidbodyJointDefaultWorlds[i] is just the raw Translation, on the assumption that it is already an unscaled model-space point. The joint data is actually relative to the child body, though. Joints on any body that isn't at the origin end up anchored at the wrong spot, and the position ignores additionalScale while the rest of the ragdoll probably honours it.

The fix uses the child body I already fetch. I scale the translation by additionalScale and transform it by childRigidBodyInfo.GetWorld(additionalScale), which keeps the scaling consistent with how the body itself is placed. Baking the scale into the data is the alternative, but it would break any asset loaded at a different scale. I still need to check whether BuildRagdoll computes anchors the same way. A test should use a child body offset from the origin with a non-1 additionalScale, and assert that the anchor equals the body's world transform applied to the scaled translation.